Index metadata can only be loaded today from unsafe native pointer structures, and the tables, columns and table nodes around it are in the same state. We want an index to be readable from, and writable back to, an element in the metadata XML. A saved document should then load into the same index. The owner table, index group, per-node statistics, components and the tri-state case setting must all survive. Optional parts that were absent should stay absent on save. Callers will also need to use the PascalCase index and case enum members, such as Custom and CaseInsensitive.

Right now the LanridorIndex constructor takes an unsafe index* and passes it to UpdateData(false, idx), so the whole object is filled from a native struct. The table, column and table-node constructors work the same way. I'm moving all of them to XmlElement together, because a table builds its columns, indexes and nodes from the same document. This index constructor switches to an XmlElement, and I need an UpdateData(bool save, XmlElement e) that both reads and writes the element.

Order matters when reading. Each component is built with new LanridorIndexComponent(this, x) and looks up its column immediately, so the table has to read its columns before its indexes. The owner table and the index group are different: another table or a group may not be loaded yet. For those I keep only the names, in m_ownerTableName and m_groupName, set OwnerTable and IndexGroup to null, and let UpdateReferences resolve them later. Column is also reset to null, since the reference pass probably fills it in. Node entries are different again: their names resolve at once against Table.Database.Environment, which the environment presumably has loaded by then.

A naive round trip would change documents, and I want to avoid that. dataClass is written only if it was present on read or is not DEFAULT. The welnetixSettings block is removed when empty unless it existed originally. Statistics blocks, for the index and for each node, are removed when empty. State is written only when it is not UNKNOWN. The case setting is tri-state but stored as an optional bool attribute: absent means DEFAULT, true means CaseInsensitive, false means CaseSensitive. Options are stored as one space-separated string and split with RemoveEmptyEntries, so stray spaces do no harm. An option name that doesn't parse falls back to the enum default instead of throwing. A missing type reads as None.

Reading relies on the helpers tolerating a missing welnetixSettings or statistics child. Options are split straight off the result of GetString, so GetString has to return an empty string rather than null when either the parent or the child is missing. I still need to confirm that. The presence flags m_dataClassPresent and m_settingsPresent also need to exist on the class; I still need to check that they are declared.

Alongside the index work, the index enum members move to PascalCase: Custom, None, QuickText, FullText and Welnetix, while NATIVE stays as it is. The case enum members become CaseInsensitive and CaseSensitive. That touches the CUSTOM/NATIVE switch in IsColumnIndex, the case keyword switch in the SQL text, the column's hasSimpleIndex and ChangeIndexType, and the table's auto-index and DDL skip logic. The column's new-column datatype becomes Undefined. The table's index-group removal call also changes. Column, table and table-node each get a matching UpdateData(bool, XmlElement), and the table's version reads columns before indexes.

A test should load an index element and save it again, then compare the two. It should cover an index with no welnetixSettings, one with an explicit DEFAULT dataClass attribute, and each of the three case values. It should also cover an options string with extra spaces and a node whose state is UNKNOWN. Another check should confirm that the owner table and group resolve by name after UpdateReferences. A last one should show that component columns bind correctly when columns are read first.